The vTiger sync (and likewise the SugarCRM sync) only works while an ASP.NET page request is in progress. When the same code runs without a current HTTP request, for example from a background thread, a scheduled job or a non-web host, it fails before it sends anything to the CRM. Members, invoices and products then silently stop syncing. The sync should work the same whether or not a web request is active, so that CRM updates can be pushed from any context the application runs in.

In each of the four vTiger routines, the code reads the admin, password and URL settings and then builds its request object with HttpContext.Current.Server.CreateObject("Microsoft.XMLHTTP"). That call goes through the current request's Server object. When no request is active, HttpContext.Current is Nothing, so the routine throws a null reference as soon as it reaches that line. The routines pass through the request context only to reach a COM factory; they use nothing else from it.

The smallest fix is to create the same Microsoft.XMLHTTP ProgID through Visual Basic's own CreateObject. That call late-binds the COM object without needing a context. Everything after creation stays exactly as it is: the vTigerLead='0' and '1' member queries, the invoice lookup that sends nothing for an unknown ID, and the product query whose inner join on CatID sends nothing when the category is missing. I could instead move these calls onto the managed HTTP helper class. That would be a larger rewrite of every open, send and response-read sequence, so I'll leave it for another time. The SugarCRM class builds its object the same way in three places and gets the same fix. While I'm in the helper class, it should close its WebResponse after reading, so repeated syncs do not hold connections open.

Some things still need a look. component.Setup and component.Get_URL may depend on HttpContext themselves, and XMLHTTP may behave differently on a non-STA background thread. A test should call each sync routine with HttpContext.Current set to Nothing and check that it gets past object creation without error. The same call made inside a request should behave as it does today.